In pro mode, an arbitrary input vector entered in amps is checked against the current limits as if both used the same unit. The limits are in milliamps, so valid vectors can pass or fail wrongly. The vector should be checked against the board's real current range.

Inside the isProMode case of the switch, when SelectedUnitOption is AMP, the code compares VectorValues.Max() and Min() directly against MaximumCurrent and MinimumCurrent. The vector values are entered in A, and the limits probably come in mA. So a vector that is far outside the range still slips under the bounds. The DIOP branch compares diopters with diopters, so it is fine and stays unchanged. The fix is to scale Max and Min by 1000 before comparing them. I do not convert the limits instead, because they are probably used elsewhere in mA. The existing caveat still holds: Max and Min throw on an empty VectorValues. I keep that note in the comment and correct the unit wording.

A test should pin down both sides of the check. With limits in mA, an amp vector just above the maximum or below the minimum should be rejected. An amp vector inside the range should be accepted. The diopter path should still behave as before. I still need to confirm that MaximumCurrent and MinimumCurrent really are in mA in every source that fills them.